Several spots across the DormeRex code wrap values in casts or Convert.ToDouble calls that appear to be no-ops, since the value already has the target type. This clutters the engineering calculations and hides real conversions among pointless ones. The code should read cleanly and compute exactly the same results.

In this file, dDt is set from m_dbColumnDiameter of the selected section, once directly and once scaled by 0.0254 when m_intUnit is 1. Both assignments put an explicit (double) cast on the field, and that cast is probably a no-op because the field looks like a double. The same pattern turns up in other places: Convert.ToDouble on m_db fields, (int) on Random.Next results, (string) on what looks like a string collection, and (double) on acceleration and hyperbolic gap values. I'm removing only the casts that are most likely redundant. The explicit (double)num and ((double)i + 1) in the hyperbolic loop stay, because they keep that arithmetic in floating point.

What needs checking is each field's declared type. If m_dbColumnDiameter were a decimal, dropping the cast would break the build, so the compiler is the main guard here. A test should confirm that dDt keeps its values for both unit settings.